The name search form lets a user record a proposed company name, its approval details and payment, but there is no way to say what the company's business will be. Users want to attach one or more natures of business, chosen from the master list, directly on this form and see them listed with their summary. For a name not yet saved, the choices should be held and stored together with the name when it is added. For a name already saved, each choice should be stored immediately, and adding the same nature of business twice should be refused.

Today the form shows two group boxes, grpSearchName and grpApproval, with the Print Form 13A, Delete, Save and Cancel buttons in a row at y 346 and the status bar at 381, in a 560 by 403 client area. The company data lives in dsComp, a DsCompany. In the add path, AddRecord2DataSet builds a brand new DsCompany before filling a Company row with CompId -1. After a successful add the form reloads dsComp from cInfo.GetCompany(compId). Nothing on the form reads or writes the CompanyNatureBusiness table.

I will add a "Nature of Business" group below the existing groups. It holds a read-only DevExpress grid with two columns, NBName and SummaryDesc, and an "Add" link beside it. The group sits at y 340 and is 126 high, so every control below it moves down by 128: the buttons go to 474, the status bar to 509, and the client height to 531. The grid binds to dsComp with the DataMember CompanyNatureBusiness. Binding happens in OnLoad, and again right after GetCompany replaces dsComp on add. Without the second binding the grid would keep showing the old, discarded set.

The important change is in AddRecord2DataSet. If it still created a fresh DsCompany, any nature-of-business rows the user picked before pressing Save would be thrown away just before the add. I will clear only the Company table so the pending CompanyNatureBusiness rows travel with the new company. This means dsComp has to exist before the first BindNatureBusiness call in OnLoad for both Add and Edit, and I still need to check where it is first created. I also need to confirm that the add path in cInfo writes the CompanyNatureBusiness rows and gives them the real CompId in place of -1. I would rather rely on that than add a second save step in the form.

The link handler opens frmSchNatureBusiness and passes it dsComp, so the dialog can probably skip entries already in the set. On OK it reads nbName, description and summaryDesc from the dialog. In Edit mode it first asks cInfo.Exist_CompanyNatureBusiness whether the entry is already stored. If it is, it sets an error on the link, shows "Duplicate Nature of Business" in the status bar, and adds nothing. Otherwise it builds a row with CompId set to compId, or -1 for a new name. OrderId is one more than MAX(OrderId) in the table, or 1 when the Compute returns DBNull because the table is empty. ShowInMandA and ShowInAnnualReturn are set to true, and TrackId to an empty Guid string. In Edit mode it then calls Update_CompanyNatureBusiness straight away, matching the rule that a saved name is updated at once.

Edge cases: the MAX over an empty table gives DBNull, not zero, so I handle that explicitly. In Add mode the database has no company to check against, so any duplicate guard depends on the dialog seeing dsComp. The error and status text are cleared at the start of every click so an old duplicate message does not stay visible.

The screen test should drive the whole flow. A timer waits for frmSchNatureBusiness to open, types the name, searches and selects. The test then invokes the link handler, confirms the save, and asserts that Exist_CompanyNatureBusiness is true for the saved compId. That fixes the main risk: a nature of business picked before saving must still be stored after the save.